When LoadManager runs with several worker threads, LoadComplite is not reliably raised exactly once per run. A worker that finishes before its siblings have been added can trigger it early, and a second run on the same loader may miscount. Callers need LoadComplite to fire exactly once, after every worker of that run has finished, however many times the loader is reused.

Right now CompliteAllTheared increments threadCountComplite with Interlocked.Increment and raises LoadComplite when the result equals ListThread.Count. But threads go into ListThread one at a time inside the start loop, and each starts pulling from the shared queue straight away. If the queue is short or empty, the first worker can finish while ListThread holds only one thread. Its increment then matches the count and the event fires too early. Later workers can also match again as the list grows. Across runs, threadCountComplite is never reset, so it has to be compared against a total that grows the same way. Whether ListThread keeps every run's threads probably still needs a look.

I'll keep a separate threadCountStart and add the whole ThreadCount to it before the loop starts any worker. It accumulates across runs just like threadCountComplite, so the condition holds only for the last worker of the latest run. Resetting the finish counter per run was the other option, but it does not close the gap between adding and starting threads. The existing comment about the completion check needs updating. A test should run LoadManager twice with ThreadCount 4 on a test folder and assert that LoadComplite has fired exactly run times after each run, with no extra firing.